Starting the player with nobody signed in is only possible from inside the access tests, where that setup is a private helper. Other tests repeat the same logout-and-clear steps by hand before starting the program. Any test should be able to start the program signed out the same way.

Today the access tests have private static helpers, SignedOut and SignedOutAt. They call Backend.Server.State.Logout(), set User.Global to null, and then call Program.StartAt with an optional size and init parameters. Another test class needs the same starting state in AHandlerThePageAddsAfterTheSettingsHearsTheLoginRequest and PageScriptSignsInAndOutAndAsksForTheUser. It copies the logout and the clearing of User.Global inline and then calls Program.Start(). Keeping two copies of the setup risks them drifting apart, for example if signing out later needs one more step.

I'll move both helpers onto the Program test class as public statics, next to Start and StartAt, so they read as Program.SignedOut. There I write Obnoria.Data.User.Global in full, since Program may not import that namespace. The Size parameter becomes System.Windows.Size? for the same reason. SignedOut passes a null size to SignedOutAt so it stays a thin overload. Then I delete the private copies from the access tests and switch every caller to Program.SignedOut or Program.SignedOutAt. The two inline sequences in the other class become Program.SignedOut() too. That only keeps its behaviour if Start() does the same as StartAt with a null size, which I still need to check.

No new test is needed. The existing tests that wait for PlayerLoaded and for Settings.Global already cover this path.